When exporting a logging session to an Excel file fails partway through, the error message appears, but the half-written file stays open and locked. Users cannot retry, delete or overwrite it until the application closes. A failed export should release the file.

Export creates the workbook with SpreadsheetDocument.Create inside the try block and holds it in a local declared there. If anything throws after creation, such as adding parts, writing rows or saving, control jumps to the catch. The catch shows a MessageBox and returns false. The document is never disposed on that path, so its file handle stays open. Because the variable is scoped to the try block, the catch cannot even reach it.

I'll declare spreadSheet as null before the try and assign it inside. Then in the catch I'll dispose it when it is non-null, before showing the message. The null check covers failures before or during Create itself. A using block or a finally is the other obvious choice, but I'm not sure how the success path already closes the document. Disposing there again could interact with a save it does, so that probably needs a look first. Keeping the change to the failure path is the smallest fix. Dispose itself might throw on a broken package, which is worth keeping in mind. A test should force a failure after creation and check that the file can then be deleted or reopened.